Importing unit costs from Excel does nothing useful right now. A sheet row is meant to find the costs record with the same name, ignoring case, and write its monthly figures into that record's cost per unit. Today every row comes back as unmatched, even when a costs record with that name exists, and nothing is written. The row's name should match the costs record, the values should land in its cost per unit from the chosen start month, and names with no matching record should be returned. Cost figures kept in Excel cannot be brought into a forecast until this works.

The unit-cost branch of the Excel importer filters AllRecordListView by name, case-insensitively, and also by NodeType, and the NodeType it requires is NodeType.UnitCosts. The later guard on the record found in forecast.Records checks the same value. A costs record reports NodeType.CostsRecord, and UnitCosts is probably the type of a derivation child, not of a record. So the filter probably never matches a real costs record, and every row falls through to the unmatched table. Both checks need to use CostsRecord, and the comment above the filter should say "costs records" to match.

Once a record matches, the write loop looks among the derivation's Children for the one with NodeType.ValueList and puts row[i + 1] at startIndex + i. The value that is wanted here is the cost per unit, which is the Price child. ValueList is either missing or a different list, so the lookup should select NodeType.Price. The expression still casts the derivation to SalesUnits, while a costs record that calculates from units uses CostsUnits. I need to check that this cast holds for that case, or the import will fail at that point, not write nothing. The start index, the column count taken from unitCost, and the budgetData.Calculate(calculateParent: true) call that follows all stay as they are.

The test builds a sales record whose NetProfit comes from 10 units each month. It adds a costs record named "Parts" plus a GUID, set to CostsUnits with that sales record selected, so its net amount is cost per unit times units. The sheet has a Name column and two month columns. The first row uses the record name in upper case, to cover the case-insensitive match. The second row names a record that does not exist, and the test requires it to come back as the only unmatched row. Importing with start index 1 against ForecastBudget should give 0, 20, 30, 0 for months 0 to 3. That confirms the values begin at the start index, sit in the cost per unit rather than replacing the total, and leave the months on either side untouched.

While in this test class, I also want coverage for a hot link to a record in a separately built forecast. The sales record's NetProfit is set to HotLink, its data source is a HotLinkDataSourceForecast, and its target is the source record's NodeId. After Calculate it should read 70 in months 0 and 11. After the source changes to 80 and RefreshAllHotlinks runs, a middle month should read 80. This pins down both the first pull of values and the refresh.